In GameBeh, the blocks that set up each tile group reuse offset variable names that no longer match what they hold. The young and art blocks call their start index currStartNote. The final, snowflakes, gifts, cookies and cookDec blocks all call theirs currNuevoStart. In the digits and sudoku blocks, currStartParts actually points at the digits and currDigitsStart points at the sudoku sprites. This makes the sprite-index layout hard to check and easy to break when a group is added. Each block's names should describe the group they point to, and behaviour should stay exactly the same.

Each tile group in this part of GameBeh lives in its own brace block. Each block computes where its sprites start in GameConfig.sprites by adding currStart to the lengths of every earlier sprite array. It then checks that imagesCount plus that start does not exceed GameConfig.sprites.Count(), logging an error and returning if it does, and loops over the range to build rules. The arithmetic looks right, but the names do not. The young block's start is called currStartNote even though its own comment says young sprites follow the simple and note sprites, and the art block copies that name. From the final block through cookDec, every block calls its start currNuevoStart, although only the final block begins right after the nuevo sprites.

The digits and sudoku blocks are the most confusing. There, currBasicIdTile (or currBasicIdTileStart) is the sum up to the art sprites. currStartParts then adds spritePartsBases and orangeTileSprites, so it is really the first digit index. In the sudoku block, currDigitsStart is currStartParts plus digitsTileSprites.Length, which is the first sudoku index. Someone reading "parts" or "digits" would offset by the wrong amount when adding a group. The likely cause is blocks copied from their neighbours without renaming.

My fix is a rename only, using one pattern: currStart followed by the group's name. That gives currStartYoung, currStartArt, currStartFinal, currStartSnowflakes, currStartGifts, currStartCookies and currStartCookDec. In the digits and sudoku blocks, the sum up to the art sprites becomes currStartParts, because the parts bases start there. The value after bases and orange becomes currStartDigits, and the sudoku start becomes currStartSudoku. Each block declares its variables inside its own braces, so the same names can be reused across blocks without clashing. I considered replacing the long repeated sums with one running offset or a helper that adds array lengths. That would change how the code is structured and risk shifting an index by accident, so I am leaving every sum, comparison and loop body as it is and changing only the identifiers.

Every use of a renamed variable has to change with it: the guard comparison, the for-loop start and end, and the iar index subtraction in the digits and sudoku blocks. Missing one would either fail to compile or, worse, pick up a same-named variable from an enclosing scope. I still need to check that nothing like currStartParts is declared outside these blocks, because C# rejects a local that reuses a name from an enclosing scope.

Some edge cases stay as they are: empty sprite arrays still give an empty iar or an empty loop, and the error message text still only mentions GameConfig.sprites.Count() and imagesCount. I am only renaming, so I will not touch those.

For testing, the key check is that the rule set is unchanged. Building rules with sprite arrays of distinct, non-zero lengths should give the same sprite indices per group as before. In particular, the digit indices should start after simple, notes, young, art, bases and orange, and the sudoku indices should start right after the digits. The guard should still trigger when GameConfig.sprites is one short of the required count.